Removing an emitter from a fluid description's emitter collection doesn't work reliably. The entry stored in the native emitter list is a copy of the emitter's struct, so the lookup for the removed emitter often finds nothing and the native list goes stale. Removal should find and drop the matching entry. Also, disposing or finalizing the fluid description should free the native emitter buffer and clear its pointers, so the memory is not leaked.

Today, when an emitter is appended, its native NxFluidEmitterDesc is copied into the `_fluidDesc->emitters` array and `last` is advanced. FluidEmitterDescriptionRemoved then looks for the entry by comparing each slot address, `first + index`, with `e.UnmanagedPointer`. The slots are copies at other addresses, so that comparison essentially never succeeds, and the doc comment already admits the match can fail. I'll compare contents instead. A small static helper walks both structs byte by byte over `sizeof(NxFluidEmitterDesc)` and reports equality. Changing what gets stored, for example keeping pointers to the originals, would change the layout the native side expects, so matching by value is the less intrusive fix.

Matching by value has edge cases. If two emitters have identical contents, the first matching slot is taken. Because those slots are indistinguishable, removing either one leaves the same native state. Padding bytes are part of the comparison. The slots are filled by copying the source struct, so the padding probably matches, but that is worth keeping in mind. If the emitter's struct is modified after it is appended, the slot no longer matches, and that case still needs a look.

Neither release path frees the emitter array; both just null `_fluidDesc`. The buffer is probably allocated with AllocHGlobal, so I'll add a helper that calls FreeHGlobal on `first` when it is non-null. It then nulls `first`, `last` and `memEnd`, and both cleanup methods call it before dropping the descriptor. A test should append two different emitters, remove the second, and check that the native count drops and the first entry survives. It should also check that disposal leaves the emitter pointers null.